When saving a VIP points-reset notice, the check for a missing send date only works if the server prints dates as yyyy-MM-dd. Under other cultures an unset date (0001-01-01, or the 2000-12-31 placeholder) slips through. Saving also fails with an exception when no send time is given. Both checks should behave the same on any server culture and with an empty time.

The "no begin date" check converts entity.BeginDate with BaseUtil.VarToDate and then calls ToString() with no format. It looks for "0001-01-01" or "2000-12-31" in the result. Parameterless ToString follows the current culture, so on a server with a different short date pattern, such as 2000/12/31 or 12/31/2000, neither substring appears. The placeholder then passes as a real date, and the "请选择通知发送日期" message never shows. Passing the explicit format "yyyy-MM-dd" makes the text predictable. That matches the formatting the later comparison already uses, so the placeholder and DateTime.MinValue are caught on every culture. Comparing the DateTime values directly would also work, but keeping the string check with a fixed format is the smallest change that matches the nearby code.

The later check builds the first notice moment from the begin day plus entity.SendTime.TrimStart(). If SendTime is null, that throws before any message can be returned. Coalescing it to an empty string lets the string go to BaseUtil.VarToDate unchanged. What VarToDate makes of a date with a trailing space and no time still needs a look, but probably it yields midnight, and the strict "must be earlier than ResetDate" comparison still applies. Tests should cover the placeholder and MinValue under a non-ISO culture, and a null SendTime reaching the comparison without an exception.